The end-to-end tests in HuaYin.Tests carry numeric prefixes such as J01_ through J12_ in their method names. The numbers add nothing for a reader, and they are not even unique: four different tests all start with J05_. In test output and failure reports the prefix is noise that pushes the meaningful part of the name aside. It also suggests an order or grouping the tests do not depend on. I want every test named only by the behaviour it checks, with the test bodies and coverage left exactly as they are.

Every [Fact] in this class is named with a J-number prefix followed by a sentence describing the behaviour. Examples are J01_Launch_opens_the_camera_or_with_it_off_the_load_page, J08_Full_view_opens_with_place_and_weather_or_goes_back_without_them and J12_A_crash_stores_the_records_that_the_next_launch_shows. The sentence after the prefix already says what the test covers. The prefix only adds a number whose meaning is unclear from the code.

The prefix is also inconsistent. J05 is used for four separate tests: Date_and_text_marks_with_the_text_checks, Place_and_weather_marks, Place_marks_report_no_network_and_service_failures and Outside_text_opens_the_framed_picture_and_saves_it. So the number does not identify a test. It works at most as a loose grouping, and a loose grouping held in a name prefix drifts as tests are added or split. Any reordering or insertion would mean renumbering names by hand. The numbers probably also make people think the tests run in that order. xUnit does not order facts by name unless something is configured for it, and each test here opens its own Session in a using block, so nothing in these bodies appears to depend on order.

One alternative is to keep the numbering and make it unique, with J05a, J05b and so on. That keeps the maintenance burden and the noise. Another is to move the grouping into a Trait attribute so tests can still be filtered by group. Nothing in the tests uses the grouping, though, so I'd rather not invent a category scheme. The simplest step is to drop the prefix and let the descriptive part stand as the whole name.

Before renaming I need to check for collisions. Once the prefixes are gone, every remaining name has to stay distinct within the class. Reading through them, they are: Launch_..., Get_a_photo_..., Preview_zooms_and_turns, Ok_fixes_..., Date_and_text_marks_..., Place_and_weather_marks, Place_marks_report_..., Outside_text_..., Save_puts_..., Share_shows_..., Full_view_opens_..., Full_view_stamps_..., English_weather_mark_setting, About_page and A_crash_stores_.... These are all different. Place_and_weather_marks and Place_marks_report_... only share a start, and the two Full_view names also differ.

Nothing else in the code should need to change. The bodies, the Session.StartServices calls, the static Photo field and the [Fact] attributes all stay the same. What does still need a look is anything outside the code that selects tests by fully qualified name. A build script, CI filter or documentation that mentions "J05" or a specific J-name would silently stop matching. I'll search the repository for those strings before finishing.

For verification there is no new behaviour to test. The useful check is that the suite still discovers the same number of tests in this class, fifteen by my count of the hunks, and that they pass as before. If the count dropped, it would mean a name collided or an attribute was lost during the edit.